The test commands cannot tell apart sibling objects that share a name, such as the identical rows of the country selection list. The printed path fits them all, so clicking one by its path can hit the wrong row. Each object needs a path naming it uniquely.

Today PathOf just returns go.transform.GetPath(), the plain chain of names from a root. The country popup fills its content with copies of one row prefab named "Country", so every row gets the same path. The screen listing then prints paths that can't be told apart, and a click through Find would probably land on the first match rather than the intended country. Adding an index to every segment would make all paths noisy and break the existing readable ones like Canvas/MainMenu/m_config_button. So I add the index only when siblings share the name, giving names like Country[3].

I build the path recursively. Siblings come from the parent's children, or from PlayerLoop.RootObjects() at the root, since duplicate roots are possible too. The index counts only among the same-named siblings, not among all children. Find still needs a look so that it parses the bracketed index back. A test should click a specific row, such as Germany, and check that its country is the one set.